The bit-reading routine in the save file manager uses throwaway local names like "Big", "fart", "sheet", "ResultChanged" and "x". They say nothing about what each value holds, and one of them is unprofessional. That makes the bit-order logic, already subtle, harder to review and maintain. Please give these locals descriptive names that say what they hold: the bit list, the bits of each byte, the packed result bytes, and the byte count in the helper that computes how many bytes a read spans. The output of reading bits and the byte count returned must stay exactly the same.

The reader expands each byte of Data into a BitArray. It copies that into a bool array and appends it reversed, so the list ends up most-significant-bit first. It then drops the first BitPosition bits and trims everything after BitCount. It reverses the remaining run and packs it through BitArray.CopyTo into a byte array sized RoundUp(BitCount, 8) / 8. After that it advances the position and returns the array. The ByteCount helper computes (BitCount + BitPosition) / 8 + 1 and decrements when the sum is an exact multiple of 8. The logic is fine. The problem is purely the names: "Big", "fart", "sheet", "ResultChanged" and "x" obscure what the comments are trying to explain.

I'm limiting this to renaming locals. The list becomes Bits, the per-byte BitArray becomes ByteBits, its bool copy becomes BitValues, the packed output becomes ResultBytes, and the helper's counter becomes Count. I'm also dropping the redundant parentheses around BitCount in the second RemoveRange call. I'm deliberately not restructuring the loop or replacing the BitArray round-trip with shifts, even though the code invites it. That would change behaviour risk for a cosmetic request. Parameter names like BitCount and the fields like BitPosition stay as they are. Count inside ByteCount doesn't clash with anything in that method. Bits.Count in the reader refers to the list property, so the reader reads unambiguously.

Nothing outside these two methods should reference the renamed locals, since they are method-scoped. A test should pin the existing behaviour so the rename is provably neutral. Reading 16 bits from 0x12 0x34 should yield bytes 0x34 0x12, per the comment. A non-multiple-of-8 count should zero-pad the high bits of the last byte. ByteCount should give the same results at exact byte boundaries and just past them.